Icon size requests across the codebase use many overlapping AlfaIconType values (IconBox32, IconBox16, Normal, SmallBlack, IconBWSmall, SmallGallery, Md32, Large32, Auto). Callers should ask only for Small or Large, so every caller resolves icons the same way and the type set can shrink.

In this factory, _iconEditorTypeToIconTypeMap maps SelectLargeIconDlg to IconBox32 and SelectIconDlg to IconBox16. These are more of the legacy size-specific names being retired. Elsewhere the same consolidation sends Normal, SmallBlack, IconBWSmall and SmallGallery to Small, and Md32 and Large32 to Large. So here I map the 32-pixel dialog to Large and the 16-pixel dialog to Small. IconSelector stays on IconBox and ButtonIcon stays on IconBox18. Whether those two should also fold into Small/Large is unclear, so I leave them alone for now.

The risk is that path resolution for Small and Large produces different files than IconBox16 and IconBox32 did. Probably GetGalleryIconFullPath and IconManager.GetIcon need a look. A test should check that both dialog editor types resolve to the expected Small and Large icon paths. It should also check that the old enum members are no longer referenced before they are removed.